The entity information preview panel's standard mode is called "None". That reads as "no preview" or "off", but in that mode the command shows part placement and port coordinates. The mode should have a name that says what it is, so callers are not misled.

In this command, two branches run only when `panel.PreviewMode` equals `PreviewEntityInfoPanel.PreviewModes.None`. The first decides how the position is entered when a part is present. The second loops over `ports` and shows each port's coordinates. So "None" is really the ordinary, full-information mode, not the absence of a mode. Elsewhere in the codebase, "None" is starting to mean "do nothing / open no dialog", as in the image creation panel's mode list. Keeping "None" here with the opposite sense invites mistakes.

The enum member is probably being renamed to `Default` in `PreviewEntityInfoPanel`. Both comparisons here have to follow, keeping the same logic, so behaviour does not change. I still need to search the project for any other use of `PreviewModes.None`. That includes places that set the mode, not just compare it, and any persisted or integer-cast values that rely on ordinal position. A check should confirm that the default mode still shows placement input and port coordinates.